The purge paths in the batch storage code store and return byte amounts in variables named as if they held batch or file counts, such as `batchCountDropped`, `batchCountPurged` and `removedCount`. A reader sees `incSize -= batchCountDropped` and reasonably thinks a count is being subtracted from a size, which looks like a unit bug. The names should say that these values are bytes purged. That way the purge logic and the size bookkeeping in AddBatch read correctly. Behaviour must stay exactly the same: no change in what is purged or in what is returned.

Right now, when adding a batch would go over `maxStorageSpaceBytes`, AddBatch calls `PurgeAtLeast(storagePriority, batchContent.Length)`. If the size fits but `TotalBatchFileCount >= maxNumberOfBatchFiles`, it calls `PurgeOneFile(storagePriority)` instead. The result goes into `batchCountDropped`, which is then subtracted from `incSize`. The comment right above that subtraction says the method returns bytes added minus bytes purged, with the example of 500 bytes added and two 60-byte files purged giving 380. So the value is a byte amount, and only the name says it is a count.

The same mismatch appears in both private purge methods. In PurgeAtLeast, the value each queue returns from `queue.PurgeAtLeast(targetPurgeSizeLeft)` is subtracted from `targetPurgeSizeLeft`, a byte target. It is also summed and compared against `purgeTarget`, which is `batchContent.Length`. That only makes sense if the queue returns bytes, yet the locals are `batchCountPurgedOnceForCurrentQueue` and `batchCountPurged`. In PurgeOneFile, `queue.PurgeOneFile()` goes into `purgedOneFileCount` and is added to `removedCount`. The caller then treats that total as bytes. I'm fairly sure the queue methods return bytes, because the arithmetic depends on it. Still, I want to check the queue class before I rename anything, so that the new names describe the real unit and not just the one I assume.

I'm keeping the fix to renaming local variables only. One other option is to change the queue methods to return file counts and track bytes some other way. That would change behaviour, and it would break the budget arithmetic in PurgeAtLeast, which needs bytes to know when it has freed enough space. I'm also leaving the queue methods' own names and signatures alone. Nothing outside these three methods needs to change, because every renamed identifier is local. The new names follow one pattern: `bytesPurged` for each accumulated total and return value, and `bytesPurgedFromQueue` for each per-queue result. With that, the loop reads as "subtract what this queue freed from what is left to free".

The control flow stays the same. PurgeAtLeast still walks priorities from 0 up to `maxStoragePriority` and stops once the running total reaches `purgeTarget`. PurgeOneFile still stops at the first queue that returns a value greater than zero. Both still call `RecalculateTotalSizeAndCount()` before returning. Size overflow still takes precedence over the file-count check. Since only the names change, none of the comparisons or the order of operations should move, and I'll check that closely as I edit.

There is no new behaviour to test. Even so, a test that fixes the unit in place would stop someone from later "fixing" the arithmetic into counts. It should fill storage close to `maxStorageSpaceBytes` with batches of a known size, add one that overflows, and check that AddBatch returns the added bytes minus the sizes of the purged files, as in the 500/60/380 example. A second test should hit the file-count limit with room still in the size budget. It should check that exactly one file is purged and that the return value drops by that file's byte size. Together these make the byte unit the documented contract.